The particle-tinting code in BonusElement's death effect uses misspelled local names ("partciles", "partcile"). They make the loop harder to read and to search for. It should read with correct spelling, and the effect should behave exactly as it does now.

When a BonusElement plays its dead effect, it picks a rotation from overrideRotation when that is set, and otherwise from its own transform. It spawns deadFx through ParticlePool.Instance.CreateFx, collects every ParticleSystem under the spawned object, and sets each one's main module startColor to fxColor. The logic is fine. The trouble is only the transposed letters in the array and loop variable names, which anyone grepping for "particle" would miss.

I'll rename both locals to particles and particle and leave the rest alone. The comment about startColor coming back as a struct copy still holds and stays. I'm not reshaping the loop, because a pure rename keeps the change easy to review. I do need to check that particle doesn't shadow a field or another local in that method. LevelElement has the same kind of slip in dadFxObj, so I'll fix that spelling there too. No test should see a difference: spawned effects must still pick up fxColor on every child system.